The forms tests claim to cover jobs 12, 16, 17 and 21, and the data and helper tests also check code formatting, customer saves, product views and login password checking. The suite should cover only jobs 12, 16 and 17 (MF003, MF008 with MF010), with descriptions that match, so it stays focused on the intended scope.

Today FormsTests has ProductCategoryAddedInTheCatalogIsSaved. It opens CF003 and runs tsbThem_Click. It types a random name into txtTenLoaiSanPham, runs tsbLuu_Click, and then counts DM_LoaiSanPham rows with that name. This is the job 21 / CF003 coverage named in the class summary. Job 21 is leaving this suite's scope, so I delete that test and rewrite the summary to name only jobs 12, 16 and 17 (MF003, MF008 with MF010). Keeping the test and only editing the comment would leave the description wrong, so both change together.

The same narrowing reaches the other test files. Codes_PadTheIdToThreeDigits and the KhachHang BLL save test go. The SanPham test keeps its stock check, now checks GiaBanLe on the saved row instead of View_SanPham and View_ThongKeSanPham, and is renamed to match. The SHA-256 login check goes too. The DataTests header should no longer mention "codes".

The remaining MF003 and MF008 tests stay as they are. I should confirm that no shared helper, such as Drive or the IXLATOTextBox lookup, depends on CF003, and whether the Guid and Linq usings are still needed elsewhere in the file.